The replication instructions no longer build against the current shared types. The RepEnvironment class is now referenced at RepGestionBase.RepEnvironment, and the instruction-state values these classes use are out of step with the TypeInstruction enum in RepCommon. The replication project needs to compile and mark instructions consistently again.

This instruction file aliases RepEnvironment to RepGestionSQL.Replication.RepEnvironment. ContexteReplicateur is now typed against RepGestionBase.RepEnvironment, so I repoint the alias there, as in the sibling files. The file also tests for and assigns TypeInstruction.EnModif. Other instructions use EnModif, Traitement or Update for the same "already processed by the replicator" marker. Every other file I'm touching that sets TypeInstruction settles on TypeInstruction.Replicateur, and some of them expose it through SetReplicateurInstruction. So I switch both the check before _ChangeNumeroKey and the final assignment before NoReturns.Add to Replicateur. Keeping EnModif would probably fail to compile, or leave this instruction out of step with the rest.

The check and the assignment must change together. If only one changes, an instruction marked by the replicator would go down the wrong branch when it is executed again. Other uses of the old enum values elsewhere still need a look. A test should confirm that after one execution TypeInstruction is Replicateur, and that a second execution takes the renumbering path.